The handler that imports a CSV into the neural-network shared dataset library is hard to read and maintain. The hand-written async state machine behind it, and two cached column-matching predicates, have meaningless names such as `ie`, `caf`, `cag`, `cah`, `xf` and `xg`. Anyone who debugs the import button, the time-column detection, or the busy/normal button restore has to guess what each field means. These members should carry descriptive names so the code explains itself. Behaviour must not change in any way: the dialogs, messages, button states and column detection all stay the same.

The import handler NnImportSharedCsv builds a struct that implements IAsyncStateMachine and starts it through an AsyncVoidMethodBuilder. The struct is called `ie`. Its state integer is `caf`, the builder is `cag`, and the owning MainFormV2 is `cah`. MoveNext reads the state. If the state is not 0 it runs ChooseColumns, disables nnImportCsv and sets the button to "busy". It then awaits a Task.Run of importWork, and on completion it refreshes the train sets, the columns and the summary, and shows a success notice. Alongside it, two static Predicate<string> fields, `xf` and `xg`, are lazily filled. One matches a header that equals "time" when trimmed and compared case-insensitively. The other matches any header that contains "time" or "时间". Nothing about these names tells a reader which field does what. Other fields in the struct, such as headerLine, request, importWork and fileDialog, already have readable names, so the inconsistency stands out.

The need is only to make the code readable. I will rename these members to say what they hold. The struct becomes NnImportSharedCsvStateMachine, `caf` becomes machineState, `cag` becomes builder, and `cah` becomes form. The predicates become isTimeColumnName for the exact match and mentionsTimeColumn for the looser fallback. Those two names follow the order FindIndex tries them in: exact "time" first, then anything that merely mentions time.

I considered rewriting the whole thing as an ordinary `async void` method with `await Task.Run(...)`. The struct is clearly just the expanded form of that. The state values -1, 0 and -2, the awaiter stash and the restoreButton flag are exactly what the compiler would produce. That rewrite would be cleaner, but it is a larger behavioural surface. The finally block skips restoring the button when the method suspends, and the ChooseColumns path with its nested dialog closures (controls, dialogState) would need careful porting. A pure rename carries no risk of changing when the button is re-enabled or how exceptions reach SetException. So I will do the rename now and leave the rewrite as a possible later step.

Every reference has to move together. That covers the field initialisers in NnImportSharedCsv and the generic argument to AwaitUnsafeOnCompleted, which names the struct type. It also covers the explicit SetStateMachine implementation and every `cah.` use in MoveNext and ChooseColumns: the message boxes that pass form.Text as caption, request.owner, ShowDialog(form), the button factory B, and ApplyThemeToControl with lightThemeActive. It includes the static predicate checks written as MainFormV2.xf and MainFormV2.xg. I should also search the rest of the project for any other use of `xf`, `xg` or `ie`. The nested dialog helper types probably reach the form through request.owner rather than the struct field, but that still needs a check. Since the struct is private and nested, outside references are unlikely.

Edge cases are just the rename ones. The new names must not shadow existing members. MainFormV2 already has nnImportCsv and similar fields, so I must make sure "form", "builder" and "machineState" do not collide with anything inside the struct. The lazy null-check caching of the static predicates stays exactly as it is, so the field names change but the first-use initialisation does not.

Tests should pin down unchanged behaviour. When the header contains a "Time" column in any case, timeIndex picks it. With no exact match, a header like "elapsed_time" or one containing "时间" is chosen. A header line with fewer than 2 columns shows the existing message. Cancelling the file dialog leaves the button enabled. After a successful import the button returns to "normal" and the success notice includes the dataset name.